The member details tab on the PG configuration screen has no automated coverage. Nothing exercises adding a new member, rejecting a duplicate member ID, loading an existing member's stored password back into the form, renaming a member, or deleting one. A regression in any of these paths would only show up by hand. I want a test in the existing UI test suite that drives this tab through its full add, modify and delete cycle and checks both the messages shown and what ends up in the database.

The test class already has a pattern for these tabs. Open returns the configuration form with a given tab selected and also hands back the main form. Get<T> finds a named control. FormDriver.Call invokes a click handler. A MessageBoxes scope records the texts that would have been shown, and Scalar runs a query against the test database. So the new test can follow the shape of the neighbouring tab tests rather than invent new plumbing. I drive the tbMemberDetails tab through cmbMember, txtMemberId, txtMemberName, txtMemberPwd, btnMemberSubmit_Click and btnMemberDelete_Click.

For the add path, setting cmbMember.SelectedValue to "-1" appears to mean "new member". Submitting the same ID M100 twice should give a success message and then the "already exists, please re-enter" message. I assert on the last two captured texts, because earlier actions may already have produced messages. The password is stored encrypted, so I check it through Functions.Decrypting, not by comparing raw text.

Selecting M100 in the combo should load the decrypted password back into txtMemberPwd. That is worth pinning down because it proves the load path round-trips. After a rename and submit, sMemberName in tbl_MemberMaster should reflect the new name. Deleting should show "Member details deleted successfully" and leave no row with that ID. A zero count at the end also cleans up after the test. I convert the count to Int64 because the provider's scalar type may vary. I close objMain at the end, as the other tests probably do.